PromotionsList keeps a reference to the list its caller passes in rather than its own copy. If the caller later changes that list, the flat promotions list and the per-type index drift apart. PromotionsList should own its data, so that only its own methods can change it.

Right now the constructor assigns the caller's list straight to `promotions`. It then walks that list and feeds each item through `AddPromotion`, which only updates `promotionsByType`. Any add or remove the caller makes on its own list afterwards shows up in `promotions` but never in the type index, so the two views disagree. Copying the list with a new List in the constructor would fix the aliasing, but it would leave `AddPromotion` adding to the index alone. A later call to `AddPromotion` from outside would still skip the flat list.

So I'll start `promotions` as an empty list and let `AddPromotion` append to both structures. The constructor loop then builds the flat list as a side effect, and the doc comment needs updating. I should check that `RemovePromotion` already removes from both. A null list still becomes empty. Tests should check that mutating the source list after construction leaves the object unchanged, and that `AddPromotion` adds to both the flat list and the type index.